When reading SMBus data, or filling the other item lists in the Network packet code, an exception is only logged and then swallowed. The caller goes on and builds a packet with partial or missing items. A failure should reach the caller so that no partial packet is produced.

Right now several methods in this namespace wrap their work in try/catch(System.Exception). They log the exception with LogFile.LogErr and return normally. The SMBus method's own comment admits this: partial items may remain. The caller cannot tell a failed fill from an empty one, so a packet gets assembled from whatever was added before the fault. The early return when smbus is null or GetAllCount() is 0 is a different case. That is a legitimate "nothing to add" and should stay a quiet return.

I'll keep the logging and add a bare throw; after it in each catch, so the stack trace is preserved. Removing the try/catch would also lose the log line, and wrapping the exception in another type adds nothing. I'll correct the comment to match. The sibling file has the same pattern, so it gets the same treatment. Every caller probably needs a look to confirm it handles the exception and does not build the packet. A test should make a data source throw, then check that the exception propagates, that it is logged, and that no packet is produced. A second test should confirm that null or empty SMBus still returns quietly.